The antivirus status check in the tunnel container context queries Windows Security Center through WMI on every call. It never releases the searcher or the collection of results it gets back. We want those native WMI resources freed promptly once the check finishes so they don't build up across repeated checks.

Right now the check builds a ManagementObjectSearcher against root\SecurityCenter2 with "SELECT * FROM AntivirusProduct". It then loops directly over searcher.Get(). Both the searcher and the ManagementObjectCollection returned by Get() are IDisposable and wrap COM/WMI handles, but neither one is disposed. The handles stay alive until finalization, which is unpredictable and wasteful for a check that may run repeatedly. I'll declare the searcher with a using declaration, store the result of Get() in its own using local, and iterate that local. Wrapping only the searcher wouldn't be enough, because the collection holds its own enumerator resources. A using declaration keeps the existing try block and the loop body unchanged. The ProductState parsing stays as it is.

Disposal now happens whenever the try scope exits, whether normally or through an exception. The individual ManagementBaseObject items inside the loop are also disposable. Whether to dispose each one is worth a look, but I'm leaving that out of scope for now. This is hard to unit test because it needs a live WMI provider. The main thing to confirm is that behavior doesn't change: the same antivirus state is reported as before.